In the model editor, when a field with a media type is bound to a feed, the collection source takes its mode and link relation from whichever row happens to be first. If the rows are sorted, the wrong row's selection is used. The choice should come from that field's own row.

Right now, in the branch where a field has a media type, the code builds a CollectionSource from SelectedFeed plus Fields[0].SelectedItem.Mode and Fields[0].SelectedItem.LinkRel. That works only while the field's row sits at index 0. The rows can be sorted, and then index 0 is some other field, so the Choice silently carries another row's mode and link relation. The subfield handling just below already finds each row with Fields.First(f => f.Name == subfield.Name). I'll look up the media-type field's row the same way, by fieldDef.Name, and read both Mode and LinkRel from that row.

First throws if no row has that name. That matches the subfield lookup, and a media-type field probably always has its own row. The non-media branch still uses just the feed URI. The comment gets updated to say the row is found by name. A test should sort the rows so the media-type field isn't first and check that the Choice uses that field's own Mode and LinkRel.